While the user types to jump to a row, the grid draws a yellow box holding the typed text over the bottom of the row area. The box covers the last visible row and sits on top of the row painting. The grid should show only its rows, the frame around the selected row and the red panning anchor, with nothing drawn over them. Typing to jump to a row should keep working; only the box should go. The paint method's summary should then describe what is actually drawn.

Today OnPaint fills the alternating row backgrounds into the bitmap and lets the renderer draw the cells. It frames the selected row with penBlack and draws the panning anchor with penRed. Between the selection frame and the anchor, whenever `navigation` is non-empty, it measures the width of that text with MeasureString and stores that width plus 8 in yellowWidth, and lineHeight in yellowHeight. It places the box at the last entry of `heights` minus lineHeight, fills it with brushYellow, outlines it and writes the text with brushBlack. So the box is always drawn on top of the lowest row. It also depends on `heights` holding at least one entry, which would probably go wrong with no rows.

I will drop that whole block instead of moving the box somewhere else or shrinking it. Any spot inside the row area hides something, and the grid has no other place that belongs to it. Once the block is gone, brushYellow and brushBlack have no other use in the painting I can see, so I will drop their creation in the constructor and their Dispose calls. Their field declarations probably go with them, which keeps the resources the constructor creates matched with what cleanup releases. The summary on OnPaint loses its sentence about the yellow box and keeps only the panning anchor.

I still need to check whether yellowWidth and yellowHeight are read anywhere else, for example to invalidate only the box area while the user types. If so, those places must invalidate something sensible or go too. `navigation` itself stays, because typing still moves the selection. A test should show the content in a form, paint it, and check that the displayed rows are fetched and drawn. It should also check that a right click selects a row and raises RowRightClickEvent, and that selecting the last row scrolls it into view.